The POI code no longer compiles against the current navigation platform API. The platform's pose query now takes its position, rotation and scale by reference, not as outputs. Somewhere else a keep-as-is option is also referred to by a PascalCase name that the enum doesn't provide. Please bring this file back in line so the project builds and POI navigation behaves as before.

This file calls `GetNavigationPose` on the local user's navigation platform in three places, each passing position, rotation and scale as `out` arguments. The platform method probably now takes them as `ref`. That breaks every call site here. The callers already initialise their locals before the call (for example `currentPlatformScale` starts as `Vector3.zero`), so passing them `ref` is legal and behaves the same. I'll still check the `userPosition`/`userRotation`/`userScale` path, because C# rejects an unassigned variable passed by `ref`. I'll switch all three sites and keep the existing `WORLD` or `referenceMode` argument exactly as it is.

For the enum with `KEEP_AS_IS`, `OFF` and `ON`, I'll add a `KeepAsIs` alias equal to `KEEP_AS_IS` rather than renaming the member. That way existing code and serialized values stay valid, and code using the new name compiles too. The alias shares the underlying value, so serialized fields are unaffected, but it may appear twice in inspector dropdowns, which I should check. A test should pin down that the platform pose read in world mode gives the same POI transitions as before, and that `KeepAsIs` compares equal to `KEEP_AS_IS`.